The scale-transfer code in the solriVia namespace gets the application directory from ZGHelper, and some files carry a leftover `g` alias for the Jalmevik namespace. We want every scale exporter to take the application path from the project's one shared path helper, so ZGHelper is no longer needed. The PLU, definition and result files must keep the same names in the same folder.

In this class the PLU, ShDefineFile.ini and ShResultFile.txt paths are built from ZGHelper.ApplicationPath. Inside the scale loop, the per-scale PLU file gets the scale's "code" as its extension, and the file is then deleted and rewritten. The sibling exporters for the SM, Ishida, Dahua and other scales build their paths the same way. I am moving all of them to NoName.ApplicationPath. The file names and the "\\" joins stay exactly as they are, so the files end up where they did before. I am not adding a local wrapper or a cached path field. Each call site only concatenates a suffix, so a direct swap keeps the change small and easy to review.

I am also dropping `using g = Jalmevik;` here. This file still names `g.xdic` in `List<g.xdic>` and in the type of `li_item`. I need to check that `g` still resolves once the alias is gone. If it does not, those references should become plain `xdic`, the way another exporter already uses `List<xdic>`. The other classes need the same cleanup, for example `g.WarningException` becomes `WarningException`. The CNSpell substring call is switching to base_function.GetChineseSubstring in one of the other exporters. A test should confirm that `sh_plu.<code>` and the ini and result files are written under the application directory, and that the project builds with no ZGHelper references left.